The code is full of casts that add nothing, such as boxing a brush to object in the severity converter's return values. They clutter the code and trigger redundant-cast analyzer hints. Remove them everywhere without changing what any value is or how it is used.

For each severity the converter returns a conditional: when `parameter` is null it gives a resource string (PD_NotDangerous, PD_LightDefect or PD_Dangerous), otherwise a brush (green, orange or red). The `(object)` cast on the brush side exists only to give the string and the brush a common type. The method probably returns object, so a target-typed conditional can resolve both branches to object without the cast. That depends on the project's C# language version supporting target-typed conditionals, and I still need to check it. If it doesn't, this one spot has to keep a cast, while the other redundant casts elsewhere can still go.

The behaviour stays the same. Normal still maps to orange, High to red, and every other severity, including ones added later, falls to the green default. Non-severity values still pass through unchanged. A test should pin down the string and the brush for each severity in both parameter modes, plus an unlisted severity value. In the other files the numeric and brush casts are either implicit conversions or same-type casts, so their values are unchanged.